When the sequence screen closes with a sequence loaded, the current profile keeps its old operations, so the steps are not rebuilt from the newly chosen default sequence. Also, the new-profile dialog starts with empty material and category lists. Both should behave correctly.

In sequencePresenter_ViewClosed the loadSequence flag is ignored: the presenter just calls ShowCurrentProfileView. The profile's Operations list still holds the steps built from the earlier sequence, so the sequence the view has just made the default never reaches the displayed steps. Clearing CurrentProfile.Operations when loadSequence is true should make the steps get built again from that default sequence. That depends on the rebuild noticing an empty list, which I still need to confirm. When loadSequence is false, the operations stay as they are.

In the profile dialog method, LoadProfile runs only when isEdit is true. For a new profile the dialog never gets a profile, so its material and category lists are probably never filled. Rather than adding a separate path that only fills lists, I pass DatabaseStoreManager.Instance.NewProfile() when the profile is new. That way one LoadProfile call covers both cases. A test should check that loading a SmartPath sequence keeps it as the default, with its steps, on the profile.